Several repository methods assign a Dapper query result to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the query result directly, so the data-access code reads more cleanly and stays consistent across repositories. Behaviour must not change.

In this repository, the failed-login lookup stores the result of `QueryFirstOrDefault<FailedLoginAttemptDTO>` in `record` and then returns it. The dashboard insert awaits `ExecuteScalarAsync<int>` into `dashboardId` and then returns that. Neither variable is logged, checked or reused, so each one is pure ceremony. The same pattern shows up in another repository's insert that passes a transaction through. I am tidying these together so the data-access layer reads the same way everywhere, and other repositories probably need the same look.

Returning straight from inside the `try` keeps the `finally` block that closes the connection when `isOpened` is set. Awaiting the scalar inside the `try` still ensures the insert finishes before cleanup runs, so I keep the `await` rather than returning the task unawaited. The return types and SQL stay the same. Existing tests should keep passing. At most, a test could confirm that the inserted id and a null lookup result still come back unchanged.